Business-rule errors are thrown in several incompatible ways: some calls pass a list of codes before the message, some pass the message with a capitalised named code, and some use a separate rule exception. Every rule refusal should be raised in one consistent message-then-code form.

Before converting an order to an invoice, the delivery handler checks its `DispatchState`. Only Priced or Dispatched pass. Any other state, including an already Delivered order, throws a `DomainException`. That throw currently takes an array of codes first and the message second. Once `DomainException` settles on a single shape (message first, then one optional code), this call no longer matches. I'm not keeping an array overload alongside it, because two constructor shapes is exactly the inconsistency being removed. So the call becomes the message "Only a dispatched order can be delivered." followed by the single code "dispatch.not-dispatched". The text and code stay exactly as they are, so anything matching on the code still works.

The risky part is that both arguments are strings. If I swap their order, it compiles silently and the code and message come out reversed. A test should deliver an order that is not Priced or Dispatched, for example one already Delivered. It should assert that the exception carries code "dispatch.not-dispatched" and that message, and that no invoice conversion ran. Other throw sites also need a look: named `Code:` arguments become `code:`, and `DomainRuleException` uses move to `DomainException`. When a call gives no code, it probably falls back to a default "domain" code.